Several loyalty reports give wrong or confusing data. The pending-customers report writes its input dates wrongly: the "since" date carries the end date, and the "to" date is always today, not the range that was asked for. The sales and alerts report, like others, sends the client's time zone offset to the database as the zone's standard offset, so daylight saving is ignored and days shift by an hour. Its day keys join day and month with no separator, so different dates can collide and years are not told apart. Reports must show the requested range and correct, distinct local days.

In the pending-customer report, the input data written to the result is wrong. The SinceDate attribute is filled from toDate, and the ToDate attribute is filled from DateTimeOffset.UtcNow.Date. So a consumer of the report sees "since" equal to the real end of the range, and "to" equal to the day the report was run. That is a plain mix-up. The fix is to write sinceDate under SinceDate and toDate under ToDate, so the metadata matches the range the report was built for.

The Report024 path passes a UTC offset string to the query as clientTimeZoneInfo.BaseUtcOffset.ToString().Substring(0, 6). This has two problems. BaseUtcOffset is the zone's standard offset, so during daylight saving the query groups sales into local days that are off by an hour. Also, TimeSpan.ToString gives something like "-03:00:00" for negative offsets but "03:00:00" for positive ones, with no sign. Cutting that to six characters keeps a trailing colon for positive zones and never gives a clean "+hh:mm". I plan to build the string from DateTimeOffset.UtcNow.ToOffset(clientTimeZoneInfo.GetUtcOffset(DateTime.UtcNow)).ToString("zzz", CultureInfo.InvariantCulture). That uses the offset in effect now and formats it as a signed "+hh:mm"/"-hh:mm", which is probably the form the SQL side expects.

One limit I accept: this is the offset at the moment of the call, not at each sale date. A range that crosses a DST change will still put sales on one side of the change into the wrong hour. Fixing that would need per-row conversion in the query, which is a bigger change. The same helper expression goes into the other reports that use BaseUtcOffset, so they all behave the same.

The day identifiers in Report024 are built as Day.ToString() + Month.ToString(). With no padding or separator, 1 November ("1"+"11") and 11 January ("11"+"1") both give "111". The year is also missing, so the same day in two years collapses into one. Since these ids are the keys that tie measures (MaxSalesByDay, MaxPointsBySale, MaxKgByBuy, MaxFrequencyByWeek and the others) to the SaleDate dimension, collisions quietly merge or misattach values. I will switch every one of these to SaleDate.Date.ToString("yyyyMMdd", InvariantCulture). That format is unique per calendar date and sorts in order. All places that build the key have to change together, or dimension and measure ids stop matching. The Report018 builder uses the same day+month pattern and needs the same treatment. EqualityDay should be checked to make sure it still dedups on the id or date as expected, and any front end that parses the old id format needs a look.

Related cleanups belong with this. Report017 overwrites its toDate parameter with the next day; I will use a separate toDatePlusOne local instead. Report020's FranchiseGroupTotal counts branch offices rather than distinct franchise groups, and should count distinct FranchiseGroupId values.

For tests, I want the following pinned down. Report input data should echo the given since and to dates. Offset strings should be correct for a positive zone, a negative zone and a zone during DST, for example a zone whose current offset differs from BaseUtcOffset. Sale dates of 1 Nov and 11 Jan, and the same day in two years, should yield distinct day ids and separate measure entries.